Double-clicking a row in the production groups table can crash the shell if the click lands somewhere with no column under it, such as a row indicator or empty space. A double click should do nothing there, not throw.

ProductionGroupsTable_RowDoubleClick reads e.HitInfo.Column.Name to decide whether the click set the Cut date or the Built date. The grid can raise the row double-click event when the hit point is not over any data column. In that case HitInfo.Column is probably null, and dereferencing Name throws a NullReferenceException. Only clicks on _productionGroupCutColumn or _productionGroupBuiltColumn should do anything, so a missing column should just fall through both branches.

Null-conditional access on Column is the smallest fix. A null name compares unequal to both strings, so neither branch runs. An early return on null would work too, but it adds a separate exit for the same outcome. The logic inside the branches stays as it is, including the existing null checks on Cut and Built. A test should double-click with a null column and expect no exception and no date change. It should also confirm that a click on the Cut or Built column still sets an empty date and never overwrites one.